In the spreadsheet page setup dialog, clearing the Print Area, Rows to Repeat, or Columns to Repeat box has no effect. The previously set reference stays in place, so the user cannot remove a print area or repeated titles once set. Emptying a box should clear that setting.

The validation routine checks each text box in turn. For the print area, rows to repeat and columns to repeat, it parses the text and stores the first reference into `_refPrintArea`, `_refRowsToRepeat` or `_refColumnsToRepeat`. The assignment only happens inside the branch that runs when the string is non-empty. An empty box skips that branch, so the field keeps whatever it held before, and the comment even says so. That is why clearing a box never clears the setting.

My fix is to set each field to `G.Reference.Empty` just before its emptiness check. A blank box then leaves the field empty, and a valid entry still overwrites it. I prefer this to adding else-branches, though it does not cover the path where an earlier check returns through `HandleError`: a later field not yet reset keeps its stale value from a previous run of the validation. I also need to update the misleading comment. Whatever applies these fields to the sheet probably already treats an empty reference as "none", but that still needs a look.

Tests should set each of the three values, clear the box, and confirm the sheet loses the setting. They should also confirm that valid input still applies and invalid input still reports an error.